The network editor's Edit menu can delete, group, disband, undo and redo, but Copy, Cut and Paste do nothing useful. Users cannot reuse part of a network: to duplicate some elements with their model settings and the lines between them, they have to place and wire everything again by hand. Copy and Cut should take the selected elements together with the connections among them, and Paste should put independent copies at the last canvas click. The copies should have new identities, keep their relative layout, and stay selected afterwards. Cut and Paste should be undoable and refused while editing is locked.

MenuCallBack treats DELETE, the two group kinds, DISBAND, UNDO and REDO as edits. It refuses them while m_bEditLock is set, calls PushStructPoint before changing the structure, and ends with RefreshmentModelCtlForm. The copy, cut and paste numbers probably fall through and do nothing, so the work is to give those branches real behaviour inside the same method. CUT and PASTE join the edit check so the lock blocks them. COPY stays outside it, because reading the structure is harmless when editing is locked.

The first question is what to keep on Copy. I can't store references to the graphics elements or only their IDs, because Cut deletes them and a later paste would find nothing. So at copy time I take a snapshot. That means the struct elements behind the selected graphics elements, filtered by GetViewerElm() != null so lines and ports in the selection drop out, plus every connection of CurrentStruct() whose both ends are selected. Both lists go through HySDataDuplicate.DupliCateData into one object array field. Paste duplicates that array again, so repeated pastes never share model or property objects with each other or with the originals. Cut is then just the copy followed by MenuCallBack(BELVOLOR_EDIT_DELETE). That reuses the existing delete path and its undo point rather than duplicating it.

For Paste I can't simply add the duplicated elements back, because they carry the old IDs. Instead I build each one fresh through AddElement on the current level and copy over its name, model info, position, size, rotation and ports. A dictionary keyed by the old ID's string records the new HySID for every element and port. A group's relay ports are always recreated. A plain port is recreated only if one of the pasted connections uses it, so dangling ports from outside lines are not carried along. Groups recurse over their members and inner connections. A second pass creates each connection only when all four ends (both elements and both ports) were mapped. It gives the connection a new "C" ID, its name and transfer data, and adds it with AddConnectionUsedByUndoRedoOnly. A relay port at either end gets its port pair set, matching what grouping does. I still need to check that SetModelInfo leaves the model info pointing at the new element's ID and not the old one.

Placement and selection come next. After ReloadStruct, I select the graphics elements whose IDs are among the new values. McViewTransFormer.PasteMinimumXYCheck gives their smallest centre X and Y. MoveObject then shifts them so that point lands on m_pMouseDown converted through m_pDispPoint and m_lDispScale. The group keeps its layout, and the last click on the canvas decides where it goes. PushStructPoint runs before anything is added, so one Undo removes the whole paste.

For edge cases: an empty selection, or a paste with nothing copied, returns false without an undo point. A connection that leaves the copied set is dropped, not half-made. The class summary should also mention cut, copy and paste.

The test should select two connected elements, Copy, click elsewhere and Paste. It should then check that the element count rises by two and the connection count by one. The copy should have a different ID and its model info element ID should equal that new ID. Its property info should not be the same instance as the original's, the copy should keep the original's model kind, and both new elements should be selected. The second copy should sit where the layout offset predicts, and a line should attach to the copy. Then Cut should bring the counts back down, and a Paste at a new spot should restore them. Finally, Undo should remove the paste.